Many "menuOpen" notifications, including the update-fuse and egg-fuse buttons on the pet fuse item, pass a bare 0 as the ModuleParam action argument. Nobody reading the call can tell what opening behaviour is meant. Every such caller should say plainly which open action it wants, so the menu-open path is readable and consistent.

In the pet fuse item, the updateBtn and petEggBtn click handlers send "menuOpen" with a ModuleParam for "UpdateFuse" or "UseEggFuse" and a literal 0 as the third argument. They then set the static petId on PetFuseAddWindow or PetFuseEggWindow and send "sClickTipIcon" with 1040. The same unexplained 0 appears at many other call sites: pay windows, mail panes, packView, shops, chat links. Some use the three-argument form and some pass a trailing null.

I want one named value, ModuleParam.ACTION_AUTO, used everywhere instead of scattered literals. That way the intent sits beside the other ModuleParam names such as CUSTOMSERVICE, and a later change to the default open action happens in one place. I still need to check what ACTION_AUTO's value is and how the menuOpen handler reads it. If it is not 0, these windows may open differently, and I should confirm that is intended for each call. The rest of each handler stays as it is: the order of the notification and the petId assignment, and the second argument, including the -1 that WriteMailPane passes for packView.

A test should check that both fuse buttons send "menuOpen" with the auto action and the right module name, and that petId still holds currentVO.petID afterwards.